Two test suites each keep their own private fake web request that answers in-process. One is in the front-end service tests and answers by looking up the asked address plus the posted form. The other is in the ASF tests and returns canned weather JSON. They duplicate the same boilerplate and drift apart. Only one of them captures posted bodies. I want a single shared fake that both suites use, and it should behave the same way in both: fail like an unreachable service when there is no answer.

Right now FrontEndServiceTests has a nested Request class. For non-http schemes it collects the posted body in a MemoryStream. In GetResponse it looks up Answer(uri + posted text) and throws a WebException naming the host when nothing matches. Otherwise it wraps the text in TextResponse. AsfTests has its own FakeRequest with the same property overrides except Timeout, and no request stream. It throws for a query containing "q=Nowhere" and otherwise returns fixed JSON. TextResponse is already shared, so the request side belongs next to it.

I'll give the shared request a callback that takes the Uri and the posted string and returns the answer text, where null means unreachable. This beats subclassing per suite because each suite's rule is a one-line lambda. The front-end rule becomes Answer(asked + posted), which keeps the old concatenation of address and form. The ASF rule maps Nowhere to null, so it still throws a WebException. The message changes to "no answer from" the host instead of "city not found". The tests probably only check for the exception type, but that still needs a look. The shared file needs System imported for Func. The existing tests should keep passing unchanged, including the unknown-city case.